Several conversion paths misbehave. With archive flattening on, unpacked files keep their original names and folders instead of the flattened names. Unpack errors are silently swallowed even when message boxes are enabled. Extracted source PDFs and written output PDFs stay locked. Files without an extension, or an empty destination folder, cause crashes. PDF output and the dot-by-dot test images break when "keep original size" is chosen. The test images can also fail because their folder is missing, since image saving no longer creates directories. All of these should just work or report clearly.

When unpacking an archive entry, the loop already computes `fn`, the target name, which is the flattened name when `cfg.IsFlattenArchive` is set. But it always calls `reader.WriteEntryToDirectory(unpackedPath, eo)`, which rebuilds the entry's own path under `unpackedPath`. The flattened name is never used. I'll branch on the flag: when flattening, write with `WriteEntryToFile(fn, eo)`, otherwise keep the directory write. In the same place, an `IOException` only reaches `Debug.Print`, so a user never learns that an entry failed. Other code paths already respect `cfg.IsShowMessageBox`, so I'll show the file name and exception message there as well.

Two file handles leak. After image extraction walks every page with `prcp.ProcessContent`, `pdfr` is never closed, which probably keeps the source PDF locked. I'll close it after the loop. In PDF output, the `FileStream` passed to `PdfWriter.GetInstance` is anonymous and never disposed. I'll wrap it in a `using` block and close `doc` inside that block, so the document flushes before the stream goes away.

PDF output also assumes a real screen size. When "keep original size" is chosen, `GetScreenSpec` returns -1 for width and height. The document is then built with a -1 by -1 rectangle, and the centering arithmetic goes negative. Instead of one page size for the whole document, I'll pick the size per image: use the image's own width and height when the spec is -1, and otherwise the screen size. Then I call `doc.SetPageSize` and `NewPage` before positioning and adding the image. Centering then gives zero offsets for original-size pages. The initial rectangle passed to the `Document` constructor stays as it is. I expect iText to ignore a new page on an empty page, so no blank pages appear, but the page count of a generated PDF still needs a look. The dot-by-dot test generator cannot work without a screen size at all, so I'll stop early with a message in `tInfo` rather than produce "-1x-1" files.

Two small crash sources. `IsArchive` calls `Path.GetExtension(fn).Substring(1)`, which throws when the name has no extension, because `GetExtension` then returns an empty string. `TrimStart('.')` gives an empty string, which simply won't match `archiveExts`. `FixDirString` reads `dir[dir.Length - 1]`, which throws on an empty or all-blank folder setting. Using `EndsWith` for both separators avoids the index. An empty setting then becomes a lone backslash. That is odd but no longer a crash, and whether the UI should reject it is a separate question.

The image wrapper's `Save` no longer creates the target directory, so every caller must make sure the folder exists. The test-image generator writes into a fresh `TEST_<size>` folder, so I'll add `Directory.CreateDirectory(fdst)` before the first save. Other callers of `Save`, such as the main conversion output and the unpack targets, still need a look to confirm their folders exist before writing. The existing image test now saves straight into its directory instead of an `out` subfolder.

Tests should cover these cases. `IsArchive` returns false for an extensionless name. `FixDirString` handles an empty string and both trailing separators. A flattened unpack yields files at the computed flat names with no nested folders. PDF output with the original-size setting gives each page the dimensions of its image. With a fixed screen, pages match the screen, and there are as many pages as images. After unpacking a PDF and building an output PDF, both files can be deleted or reopened, which shows the handles were released.